The shared static flag that says whether the game runs in deathmatch or cooperative mode is misspelled as DEATHMACH on the Constants class. Every script that checks or sets the mode has to repeat the typo, which makes the code harder to search for "deathmatch", invites mistakes when new code is written, and looks sloppy next to names like deathMatch, OpenDeathMatchPanel and JoinDMGame. The flag should be spelled correctly everywhere it is declared, set and read, and each mode should keep producing the same world IDs, panels, timers and lobby labels as it does now.

Right now Constants declares a public static bool DEATHMACH, false by default. Its doc comment says the lobby's DfManager is the only code that sets it. DfManager sets it to true in OnDeathMatchClick and in the single-player room path, sets it to false in OnCooperativeClick, and reads it in ShowMode to choose between the "Deathmatch" and "Cooperative" labels. The rest of the codebase reads it. GameManager uses it to decide between the team panel and the deathmatch panel, between JoinDMGame and assigning TEAM_PLAYER, whether to set LevelTimer to 150, and which score panels to show. PlayerDatabase.RefreshPanel uses it to pick SetDMPanel or SetTeamMembers. ServerControl checks it in three separate switches on BUILD_IT_VERSION.

Nothing is broken at runtime. The issue is only the misspelled identifier. Since it's a static field on the Constants class, the compiler needs every reference to match the declaration exactly, so the only workable fix is to rename the declaration and every use together.

In ServerControl each switch covers cases 1, 2, 3, 100 and a default. Each case checks the flag and builds a different ID depending on it. The first switch sets multiplayerWorldID to a prefix like "builditDM", "buildit2DM", "buildit3DM" or "skyblockDM" plus tableNum, or just the table number when the mode is cooperative. The second switch also sets deathMatch to strings like "builditDeathMatch". The third builds teamNumberd the same way and always sets multiplayerWorldID from the version prefix plus password. I'm only changing the condition in these branches. The string literals stay exactly as they are, because they are probably room or world keys on the server side, and changing them would split players across mismatched rooms. I thought about merging these repeated switches into a lookup while I'm in there, but that mixes a behaviour-sensitive refactor into a rename, so I'm keeping this to the identifier.

I'm also choosing not to add an obsolete alias property called DEATHMACH that forwards to the new field. It's a public static field, but I'm assuming all callers are inside this project, so an alias would just keep the typo alive. One thing that still needs a look is whether any reflection, serialized inspector data or string-based lookup refers to the field by name. Static fields aren't serialized by Unity, so the risk is probably low. I'll search the whole project for "DEATHMACH", including non-C# assets and scripts in other languages, so I don't leave a stray reference that would fail the build.

Other files also need the same rename: PlayerDatabase, DfManager, GameManager and the Constants declaration itself, plus any other scripts that refer to the flag. I'll also check comments and log strings for the misspelling. The existing doc comment on the field already says "Deathmatch", so it can stay as it is.

For verification, the project has to compile with no remaining references to the old name. Behaviour should be pinned down by checking that, for each BUILD_IT_VERSION value (1, 2, 3, 100 and some other value), turning deathmatch on produces the same multiplayerWorldID, deathMatch and teamNumberd strings as before, and turning it off produces the plain table-number IDs. In the lobby, clicking deathmatch or cooperative should still update lblMode correctly. In-game, the panel choice and the LevelTimer of 150 for cooperative mode should be unchanged.